Cart and wishlist actions identify their target by bare integers: 1 means shopping cart and 2 means wishlist. These magic numbers are repeated across the product pages and the attributes popup, which makes them easy to mix up. The cart type should be expressed in a named, type-checked way everywhere.

In the attributes popup, `cartType` is compared with the literal 1. That check decides whether the add button says "add to cart" or "add to wishlist", and which success toast appears after `addToCart` returns 0. The callers pass 1 or 2 into the popup constructor and into `WebApiServices.addToCart`. Nothing stops a caller from passing 3, and nothing says what 1 means. I plan to compare against `ShoppingCartTypeModel.ShoppingCart` and pass `ShoppingCartTypeModel.Wishlist` or `ShoppingCart` at every call site. That gives one shared vocabulary instead of bare integers in each page.

The popup's `cartType` field and constructor parameter, and the `addToCart` signature, probably need to take that type, and I still need to check them. The underlying values should still line up with what the web API expects, so that still needs a look. Everything else stays a two-way choice, so any value that is not ShoppingCart falls through to the wishlist wording, as before. A test should confirm that each cart type picks the right button text and toast, and that `addToCart` sends the same value for each type as it does today.